Creating a second device manager while the first is registered for device notifications quietly breaks the first one. The first manager still reports that it is registered, but the shared registration state has been wiped, and disposing it afterwards no longer stops events reliably. Every manager should keep an existing registration intact, and disposing the registered manager should end the notifications. A registration attempt the device layer refuses should not leave a notification client behind.

The wrapper keeps its notification state in statics shared by every instance: the helper, notificationRegistered and pNotifyClient. The constructor unconditionally sets the flag to false, builds a new AudioDeviceNotificationHelper and nulls pNotifyClient. So constructing a second wrapper throws away a live client pointer without freeing it and forgets that we are registered. The next Dispose then sees notificationRegistered false and skips cleanup, while the old callback probably stays attached in the native layer. I want only the first constructor to set up the statics. Checking whether the helper is still null is a simple guard that fits, because the helper is assigned exactly once there. I am not moving to per-instance state, because the native callback is a single shared thing.

Dispose currently tears down by calling RegisterForNotification(false). I want it to go through UnRegisterForNotification instead, which I still need to check clears the flag and releases the client. There is also a leak on the register path. If RegisterForNotification(true) fails after pNotifyClient has been created, the client stays allocated. Then it gets overwritten on the next attempt. On failure I unregister the callback, deallocate the client and null it. The test should pin down three things: a second manager leaves the first registered, a device change still produces exactly one event, and disposing the first sets RegisterForNotification to false so that later changes produce no further events.